The Match3Scene tests only check that a shipped level loads from the level editor with the right move limit, targets and square count. Nothing checks that those levels can actually be won. A level whose obstacles, blocks, gnomes, cookies or almonds never count toward their targets, or that throws an error or warning mid-game, would still pass. I want a test over the shipped levels with such targets in which the game's own auto-player (the professional agent, started by its button in the scene) plays each level through. The test should confirm the level completes with no errors along the way and that the success popup opens.

Today the level test looks up a shipped level through LevelManager.GetLevelData, hooks Application.logMessageReceived, and calls PlayFromEditor. It collects messages of type Exception or Error, unhooks in a finally block, and clears levels.editorLevelData. Then it asserts the error list is empty and compares the move limit, the targets and the non-empty square count. All of that is load-only. No move is ever made, so nothing shows that targets count the things the board actually clears.

I want a second test that plays levels to the end, and it needs the same error capture. So I'll move the capture into a private helper, AssertNoError, that takes an Action. It subscribes, runs the action, unsubscribes and resets editorLevelData in finally, then asserts. The helper has no local levels variable, so it resolves LevelManager through GameFixture itself. I'm also widening the filter from Exception or Error to anything that isn't a plain Log. Warnings and asserts from a tween or pool during a full playthrough are worth failing on. The existing load test then just wraps PlayFromEditor in the helper and keeps its three equality asserts afterwards.

The new theory, AShippedLevelIsWonByTheAutoPlayer, takes a level number and a seed. I'm listing levels 2 and 4 through 9 with seed 1. It loads Match3Scene if no project is loaded, calls UnityEngine.Random.InitState(seed) so drops and agent choices repeat, plays the level from the editor, and taps ProfessionalButton. I'm using the scene's own auto-player rather than scripting moves in the test, because hand-written moves would break whenever a layout changes. The agent is the game's own notion of sensible play. The test then loops up to 150 one-second steps until StateManager's state is Complete or Fail. It asserts Complete, and on failure the message lists each target's current/goal and the remaining moves, so a stuck target is visible at once. After 8 more seconds it asserts the LevelSuccessPopup is open. Outside the error capture it hides the popup and runs a second, so the next case starts clean. The assertions sit inside the action, so a failure still unhooks the log callback and clears editorLevelData.

For this to work the scene table needs more wiring. ProfessionalButton has to reach a method on the auto-play manager, not on its own object. So SceneObject gets a ClickTarget type, plus a Button overload taking path, click and target. Boot then falls back to the linked component of that type when the button's own components lack the method. AutoPlayManager's startButtons and terminateButton links go into the Match3 bindings. Every public GameObject field on AudioPool points at a new Prefabs/Sound object carrying Match3SoundComponent, so sounds during play don't fail on missing prefabs. I still need to confirm that the ProfessionalButton entry itself uses the new overload.

The test pins down a few things: each listed level reaches Complete within the step budget, no non-Log message is emitted, and the success popup is shown. The 150-step cap keeps a stalled agent from hanging the run. It reports target progress instead.